The scene setup code gives its temporary vectors names that say nothing about what they hold. In this scene, Zeus's forced scale sits in DemoLocalScale, and the narrator mouth offset sits in ChangeThis. Other scene scripts use their own names for the same pattern, such as vpos1, zeuss, temppos, local and ttmp. The names should describe the value being adjusted and should match across scenes, so the setup is easier to read and compare. Behaviour must not change.

In Start, this scene copies zeus.transform.localScale into a local and sets x and y to 0.6 and z to 1. It writes the value back, then clears zeus_rside_glob.flip and calls CheckZeusFlip. For GL_GUISIZE 2 and 3 it copies narrator_mouth.transform.localPosition, sets y to -5.035 or -4.64, and writes it back. The logic is fine. The problem is that DemoLocalScale and ChangeThis don't tell a reader what is being changed, and each scene invents its own names for the same copy-modify-assign step. I'm renaming them to zeus_scale and mouth_position, and I'm using the same pair in the other scenes that scale Zeus or place the dialogue mouth, so the blocks read the same everywhere.

I could pull this into a shared helper, but the scenes use different scale values and flip settings. That would be a bigger change than a naming pass needs, so I'm only renaming here. The two GUI-size branches each declare mouth_position in their own block scope, so reusing the name there doesn't clash. I'll check that no other local in Start is already named zeus_scale or mouth_position. Nothing can be observed at runtime, so a test only needs to confirm that Zeus still enters at 0.6 scale facing right and that the mouth sits at the same y for each GUI size.